The plugin does not build. Inside the main IxtaRel class, the type of the UsedName integration service is referenced with a path that starts with "IxtaRel". The project must compile so the service can be created at startup and the plugin can load and run its tests.

The main plugin class is named IxtaRel and probably lives in the namespace of the same name. Within that class, both the property declaration and the construction in the initialisation code name the type as IxtaRel.Services.UsedNameIntegration. C# name lookup finds the leading "IxtaRel" as the enclosing class, not as the namespace. It then looks for a member called Services on the class, which probably does not exist, so the build fails. The service class itself sits in the IxtaRel.Services namespace.

I could write global::IxtaRel.Services.UsedNameIntegration, or add a using directive. But the property is also called UsedNameIntegration, so a bare type name could be read as the property. The shortest fix that stays clear is to start from Services. The enclosing namespace IxtaRel resolves that to IxtaRel.Services. Both the property type and the constructor call need this edit. The test to pin it down is that the project compiles and that the test helper's reflective call to Initialize constructs the service without error.